SID Builder no longer compiles against the current Sid library. The library now declares types whose names match the builder's own specification types, such as the access type and the event status descriptor, so references are ambiguous. The builder should build again with its grouping rules for write-restricted items unchanged.

This file imports both Obtanix.Sid.Descriptors and the SidBuilder specification namespaces. Now that both declare AccessType and EventStatusDescriptor, the bare names are ambiguous. The grouping loop checks sidItemInfo.Access against AccessType.HOST, DeviceOnlyWrite and DeviceOnlyHiddenWrite, and promotes those items to ReadWrite once they join a group. I resolve the clash with file-level using aliases rather than qualifying every use. AccessType points at the specification enum, where this code's values live. EventStatusDescriptor points at the Sid one, because that is the type this file works with. Other files alias it the other way, so I choose per file. The specification enum's host member is now named ProgramOnlyWrite, so the check and its comment change to that name, and the meaning stays the same.

Elsewhere the two access enums meet through explicit casts, such as param.Access in the computed-parameter builder and InitialAccess during merge. Those casts are only correct if the numeric values of the two enums line up, so I still need to check that. A test should pin down that an item with program-only or device-only write access becomes ReadWrite when it is added to a group, and that other access types keep their value.